When solver settings are copied from one view model into another, the gas composition table is not rebuilt from the copied fractions. Afterwards, resetting or clearing can fail if the table does not exist yet. Copying should leave a consistent, usable composition table, and the reset should run without errors.

CopyDataFrom copies every fraction field from the source solver view model, among them _fractionC2H4, _fractionNh3 and _fractionH2S, and then calls base.CopyDataFrom. It never rebuilds the composition table, so GasCompositionItems probably still holds rows built from the old fractions, or holds nothing at all if the target instance never built it. The reset lambda later loops over GasCompositionItems to unsubscribe FractionChanged, and that throws if the collection is null.

I will call CreateCompositionTable right after the fractions are copied and before base.CopyDataFrom, so the rows reflect the new values. I still need to check whether CreateCompositionTable removes the old FractionChanged handlers before it replaces the items; if it doesn't, the old rows may keep calling back into this view model. In the reset path I will use a null-conditional on GasCompositionItems instead of forcing the table to be built first, because an empty table has nothing to unsubscribe. Tests should cover two cases: after a copy, the table rows match the source fractions; and reset runs without an exception on an instance whose table was never created.